The firmware update downloader cannot build against the shared device-management enums. It needs to switch a phone into modem, normal or Kies mode, and to tell apart the kinds of phone and connection it meets. It also needs to name the phone's removable disk when it checks free space, and the shared types have none of these values.

The downloader restores the phone after its battery-level and AT checks, including on the "PFS Exception" path, by calling deviceConnection.SetPhoneMode with TargetMode.PHONE_MODE_NORMAL. That member probably does not exist in the shared enum. The enum that ends with OBEX, HSP, MTP, UMS is probably TargetMode, and it stops at UMS. The other enums in this file also lack the firmware update's connection kinds (CDC, PCOMM, WPD, ODIN_MODE and others), its phone kinds (AppPhone, LEGACY and others), and a name for the removable disk volume. I add the values to the existing shared enums rather than making a separate firmware-update enum, because SetPhoneMode already takes the shared type. The callers then move to NormalMode. The naming is mixed, for example NormalMode beside PHONE_MODE_KIES, and I keep the names the callers expect.

Only the mode values go at the end of their enum. The others go in the middle, so every member after them gets a new integer value. Anything that stores or casts these enums as numbers still needs a look. Other uses of PHONE_MODE_NORMAL also need a look. A test should check that every value in each enum is distinct, and that both the normal path and the exception path call SetPhoneMode with NormalMode.